The Excel export code that sizes columns casts every `ExcelHelper.GetWidth` result to `double` inside its `Max` calls, and the error path logs with `(object)` in front of the exception. These casts add noise that makes the width logic harder to read. I want them gone with no change in behaviour: the column widths and the logged error should stay exactly as they are.

In this file the column-width list `kolombreedtes` is filled from `koppelingen.Max(k => (double)ExcelHelper.GetWidth("Calibri", 11.0f, ...))` for the ledger number, description, amount and container Id. One fixed width of 5.0 sits between the amount and the container Id, and another follows the Id. The `(double)` cast is probably redundant because `GetWidth` most likely returns `double` already. Before I drop it I still need to confirm the return type. If it returned `float` or an integer type, removing the cast would make `Max` use a different overload. The value would then only widen to `double` when added to the list, so the result would still be numerically the same. I'm keeping the `Max` over `koppelingen` as it is. I'm also leaving the font arguments and the 5.0 spacers alone, because only the casts are noise.

The same pattern appears in the other export class that fills `colWidths` from `bv.Brugstaat` and inserts level widths from `res`, so I'm cleaning that up in the same pass. The `Logger.Write((object)exception)` call is riskier. Without the cast, overload resolution may now choose a `Write(Exception)` overload if one exists, so I need to check `Logger`'s overloads and make sure the logged output does not change. A useful test would export a small sample and check that the computed width lists match what they were before the change.